The export code in the ExportBase namespace has explicit casts that do nothing. Examples are casting the result of GetCollapseKeyName() to string, casting variant.GeomObject to C3DGeomObject, and casting objects back up to C3DBaseObject just to call SetIntCustomData. These casts add noise, make readers wonder whether a conversion really happens, and get in the way of the naming cleanup going on across the exporter. The code should read plainly and behave exactly as it does today.

In the node-building code, the root node's collapse key is copied with a (string) cast on rootNode.GetCollapseKeyName(). A few lines later the same kind of call on node is passed with no cast at all, which suggests the method already returns a string. The variant path has three more casts of the same kind. It casts variant.GeomObject to C3DGeomObject, and before calling SetIntCustomData it wraps variantGeom and instance in ((C3DBaseObject) …). Since SetIntCustomData is reached through C3DBaseObject, the casts there are upcasts. I infer that these compile to nothing, as long as the static types are what they appear to be.

I'm only removing the casts, not restructuring the code. The collapse-filter value is still computed as (int)(GetCustomValue() & 0xFFFFFFFFL). That cast truncates to 32 bits on purpose, so it stays. Before removing the GeomObject cast I need to confirm that variant.GeomObject is declared as C3DGeomObject or a subtype of it. If it is a base type, the cast is a downcast that could throw, and removing it would break the build, which is better than a silent change. I also need to confirm that instance's static type derives from C3DBaseObject, and that SetIntCustomData has no overload on a derived class that the cast was selecting.

Other files are getting related renames, such as the materials map, the exchange field and CloseExchange. Those are separate and don't touch this code. For testing, an export with variants should still produce the same node names, object and instance GUIDs, collapse keys and collapse-filter custom data as before.